Buying a character in the shop grants it as soon as the store reports a purchase, whatever receipt comes with that report. The game should credit a character only after our server confirms the purchase was really paid for. When the server does not confirm it, the player should get the existing failure notice ("캐릭터 구매에 실패했습니다.") and should not receive the character. Purchases the server does confirm should keep working exactly as they do now.

Today the shop tests simulate a store purchase through `Paid`, which raises `StoreEvents.RaiseMarketPurchase` with a fixed "receipt" string as `originalJson`. The existing tests use that placeholder, so the game probably credits the item on the market-purchase event alone. The client is about to hand the receipt to the server and wait for its answer before crediting, and the tests have to follow. A fixed placeholder would no longer be enough, because the test server has to know which receipts count as paid.

I'm splitting the helper. `Purchase(itemId, receipt)` only raises the store event with whatever receipt it is given. `Paid(itemId)` creates a fresh GUID receipt, registers it on the test server through `Server.MarkPaid`, and then calls `Purchase`. A unique receipt per call keeps tests independent, so one test's paid receipt can't cover another's. The existing tests keep calling `Paid` unchanged, which checks that a confirmed purchase still credits the character and updates labels such as the "2/13" count. The new test centers on the third entry, sends `char_good_102` with a receipt the server never marked ("made up"), and waits for `m_pOkPanel` to become active. It then checks the notice label text and that `Characters` has no key 102. The test server's paid-receipt bookkeeping and the client-side confirmation step live in other files and still need to be written to match this.